The setters in the device class that fold a boolean into the OptionSensoric and OptionCommunication strings keep their parsed value in a local called num. That name says nothing about what the value is, and these setters are easy to misread already. The locals should get a name that says they hold the parsed option bits. The setters must behave exactly as they do now. The same tidy-up is being made to generic local names elsewhere in the device code.

Both setters do the same thing. If the option string is null, they first write "0" to it, and that write raises its own change notification. They then parse the string into an int local with int.TryParse and set or clear one bit, bit 0 for OptionSensoric and bit 2 (value 4) for OptionCommunication. They write the result back as text and call the aspect's OnSuccess. The local is named num, which hides the fact that it holds the decoded option bitmask. I want to rename it to options in both setters. That fits the renames elsewhere, where obj becomes deviceParameters and list1 becomes communicationProperties. I am only renaming. I am not moving the logic into a shared helper, even though the two setters are clearly parallel, because that would change the structure around the PostSharp aspect calls and go beyond a naming cleanup.

Behaviour has to stay the same. The null-to-"0" write and its extra notification stay. The explicit options = 0 before TryParse stays, although TryParse sets its out argument to zero on failure anyway. The masks stay 1 and ~1, and 4 and ~4. The rename touches only the local and its uses, so nothing outside the setters has to change. A test should check that "4" with Sensoric set to true gives "5", and that "2" with the communication bit set to true gives "6". It should also cover clearing each bit, starting from null, and a string that does not parse, which should give "1" or "4" when the bit is set.